The shape renderers read their orientation from a property called `int_10` on the shape element. That name says nothing about what the value means, and it makes every switch over it hard to read. Give it a name that describes its role, the flip or orientation mode, and use that name everywhere it is read, so the renderers read clearly.

In SparkShape, `this.Shape.int_10` picks one of four mirrored layouts of the eleven-point lightning bolt. Any value outside 1 to 4 leaves every point at (0,0). The other shape renderers switch on the same field the same way: they mirror, pick an apex or cap side, or set a transform. The comments already call it the flip mode or orientation. The meaningless name is the only problem, so I am renaming rather than changing any behaviour. Wrapping it in an enum or helper would touch every case label and risk slipping in a mismatch, and that is more than this needs.

The property on `ShapeElement` has to be renamed to `FlipMode`. Every reader across the renderers has to follow, along with comments that name the old field, such as the one here about values outside 1 to 4. Other code that sets the value, probably a loader or parser, still needs a look. A build failing on any leftover `int_10` reference shows where to fix. Existing rendering tests should produce the same paths for flip modes 0 to 4 as before.